Undoing a root line misbehaves in two ways. The clean-up that removes side roots near the retracting end also catches the line's own curve and resets it as if it were a side branch. When one undo step passes a point, the tip then moves from the wrong place. Undo should remove only real side roots and retract the tip smoothly along the line.

KillOffSideRoots collects every curveDrawing from GetComponentsInChildren on this object. That call also returns a component on the object itself, so the line's own curve is probably among them. If its spawnPoint lies within 5 of lr.positionCount, the loop zeroes its spawnPoint and kills it like a side root. I will skip the entry that is this.cd, which I take to be the line's own curveDrawing. A reference check states the intent exactly. Comparing GameObjects would also skip any other curve that happens to sit on the same object.

In the retract loop, once speed covers distanceNeeded, the last point is dropped and the next target is fetched. But newMovingPosition still holds the original tip, so the next distanceNeeded and the MoveTowards step start from a point no longer on the line. Before fetching the next target, I should advance newMovingPosition to the point just reached, the old newMovingToPosition. A test should undo with a speed large enough to cross several points in one call and check that the tip lands on the line. It should also check that side roots spawned near the end are removed and that the line's own curve is left alone.